Pasting while a capture session records checks the wrong tracks. A paste onto a free row can be refused, and a paste onto one of the capture tracks can go through. Only the rows the pasted clips would land on should decide, so other rows stay usable during recording.

Today `Paste` (in any mode except `PasteMode.NewTracks`) passes `tracks.Where((_, i) => row + i < tracks.Count)` to `CanEditCapture`. That keeps the first `tracks.Count - row` tracks counted from index 0, not the tracks starting at `row`. With a video track at 0 and a camera track at 1, pasting at row 0 takes in both tracks and is refused. Pasting at row 1 checks only the video track and lands on the camera. The fix is to check exactly the target rows, `row + c.Row`, for each clip in the group. A paste that reaches past the last track then adds nothing to the check.

A nearby default also needs a look. When an effect group has no copied parent, the fallback takes the first Video, Audio or Effect track. The next check then throws for Audio or Effect, even when a video track exists further down. I'll have it pick the first Video track. The test should show that pasting onto the camera row gives nothing and pasting the same group at row 0 gives one clip.